Under Mono, clicking OK in several dialogs closes them at once, before the OK handler has validated the input or stored the user's choices. Invalid entries can therefore slip through, and the stored results can be missing. OK should close a dialog only after its handler has checked and accepted the input.

In this dialog the constructor gives ButtonOK a DialogResult of OK and also wires ButtonOK_Click. The handler can return early on bad input, and otherwise stores users_item from listVariants: the selected item when the list holds more than one entry, null otherwise. On Windows the button's preset result takes effect only after Click, so a handler can veto the close by setting None. Under Mono the preset result closes the dialog before the handler runs. The early return then no longer keeps the dialog open, and users_item may not be assigned when the caller reads it.

I will stop giving the button a DialogResult and set DialogResult = OK as the last step of ButtonOK_Click, after users_item is assigned. That way the early-return path leaves the dialog open on its own, with no reset to None. I am choosing this over keeping the button result and adding a veto because the veto is exactly what fails under Mono. The same pattern applies to the other dialogs, including the wizard, which uses Abort for Finish, and their stale comments about vetoing the close need updating. A test should check that invalid input leaves the dialog open and that valid input returns OK with users_item set.